The theme settings loader fills each color and line-style control by reading `theme.Colors` at hard-coded numeric positions such as 33, 66 or 163. Nothing in the code says which theme color a number means, so a mistake is hard to spot, and any reordering of the color table would break the mapping without warning. The loader should name the theme color each control reads, while every control still shows exactly the color or pen style it shows today. That keeps load and save in step and makes the mapping reviewable.

Right now, when a theme is non-null, the loader sets `m_SelectedTheme` and then fills several dozen combo boxes from `theme.Colors` using bare integers. Some controls get `.Color` from a slot. Others cast the slot to `IThemePen` and, when that cast works, take its `Style`. The comment above the block even admits the numbers are "fixed slots" that have to match what the save path writes. That is the whole problem: the contract only holds as long as two lists of magic numbers stay aligned, and a reader cannot tell whether 77 is the right slot for "undetermined" or what 163 and 164 stand for.

The project already has `ThemeColorIndexEnum`, which names these slots. I'll replace each literal with the matching member, cast to int, so the indexer call stays the same. I'm not adding a new lookup API or a dictionary keyed by name. Either would change how `theme.Colors` is accessed and would touch code well beyond this loader, while the enum cast keeps behavior identical and only makes the intent readable. I'll shorten the comment because the names now explain the slots, but keep its point that the save path has to read the same slots.

The main risk is a wrong member. Before I commit, I need to check that each member I pick has the same underlying value as the literal it replaces. A few mappings look surprising and need care rather than "fixing". `comboBoxLLNColor` and its style read slot 11, which should be `Color_SP3A`, not anything named LLN. `comboBoxGSUngrounded` reads 81, which probably corresponds to `HV_GroundSystem_Grounded`. The NORRITIX alarm, warning and acknowledged-alarm boxes read 55 to 57, which appear to be the `ETAP_*` members. Pen styles for SP2A, SP2B, SP2C, SP2U and the others read the same slots as their color boxes, so they take the same members. I'll keep every mapping as it is now. Whether any of them is semantically wrong is a separate question, and changing it here would change what users see.

The pen-style reads for `Color_3P` and `Color_DC` happen twice, once before the phase colors and again later, each time setting `comboBoxACStyle` and `comboBoxDCStyle`. That duplication is harmless. I'll keep both reads so the change stays purely about naming. Everything else in the block stays as it is: the grid size text, grid style, zoom transparency, the show-as-background checkboxes, `InitializePageArea`, and the grounding system data.

The save path that writes these slots probably uses the same literals. It still needs a look so both directions use the enum. Otherwise the comment's promise of symmetry is only half true and the next reordering still breaks silently. I'll also check that `theme.Colors` is indexable by int over the full range up to `BadQuality`, which is the highest slot used here.

For tests, I want a theme whose every slot holds a distinct color and a distinct pen style. I'd load it into the dialog and assert that each combo box gets the color from its named slot and each style box gets that slot's pen `Style`. To pin down that behavior hasn't shifted, the test should also assert the numeric value of each enum member the loader uses against the literal it replaces, especially 11, 81, 163 and 164. A round trip through load and save, comparing the theme's colors before and after, would catch any remaining mismatch between reader and writer.